After a shop purchase or a free lottery draw, the server sends an updated count of purchases and free claims, but the client ignores it. The open shop keeps showing a free draw as available, and so does the main screen's free mark. Both should update at once.

Right now ShopManager has no handler for the server's sync of shop goods counts. The account's mShopGoodsInfo list keeps whatever it held before the purchase. So the ShopPanel's sub-shop goods and the MainPanel's shopFreePic go stale after a free draw. I'm adding OnSyncShopGoodsInfo, which casts the message to S2C_SyncShopGoodsInfo. For each entry it removes any existing record with the same mShopId and adds the new one. I replace the whole record rather than merge fields, because the server sends full entries. Removing every match also guards against duplicates. After that, if the ShopPanel is open it calls FlashSub, and if the MainPanel exists it calls CheckShopFree. Either panel may be closed, so both lookups need null checks.

The handler still has to be registered for the message, probably wherever the other S2C shop handlers are hooked up, and that needs a look. A test should draw the free single once and check that the button's free label changes. It should also close the shop and check that shopFreePic on the main screen is no longer active.